The four tool jobs behind Portal7 through Portal10 (backup-restore, sensor diagnostics, tracker logging and the manufacturer's diagnostic tool) each carry their own copy of the same window-handling logic: opening or re-raising the form, building the strip of tool portals, tracking the last window position, quitting, and cleaning up on close. Any fix or tweak to that behaviour has to be made four times and can drift between tools. The tracker logging job should keep behaving exactly as it does today, while the shared logic lives in one place.

Today TrackerLoggingJob derives from BaseJob and does everything itself. StartJob records the position. If the form is already open, it brings that form to the front and returns 1. Otherwise it builds a TrackerLoggingForm; on LoadFailure it disposes the form and returns 0. On success it builds a PortalsPanel at Rectangle(165, 1, 70, 16) with Portal7 through Portal10 spaced 17 apart, selects the one matching PORTAL_NAME, wires PortalClick, and hooks Closed so that it stores ActualLocation, clears _form and sets Active false. The LastLocation getter and QuitJob are also hand-written. The other three tool jobs contain this same body, with only the form type, portal name and event differing.

I am moving that skeleton into a shared ToolJob base. It takes the portal name through its constructor and owns the form reference, last location, start, quit and close handling. Each tool then supplies only two overrides. CreateForm builds the concrete form and, if it loaded, attaches the portal strip via AddPortals. OnPortalClicked forwards the name to the tool's own typed event. That event stays, so existing subscribers to TrackerLoggingJobPortalClicked keep working. I considered a single generic class parameterised on the form type, but the concrete forms are built with a specific constructor signature and need their _portals field set. A small factory override is the least intrusive way to handle that. Once the base owns the Closed handler, this file no longer needs the System import.

The edge cases the base must preserve are the ones StartJob handles now. A second start while the form is open must re-raise it rather than open another, and still return 1. A load failure must dispose the form, leave no reference behind, and return 0. That is presumably what Loaded(form, form.LoadFailure) signals back to the base, and its exact behaviour still needs checking there. LastLocation must report the live ActualLocation while the form is open and the saved value after it closes. Active must be set true on show and false on close.

A test should pin down several things for each tool job: the portal strip holds four portals with only the job's own name selected; a portal click raises the job-specific event with that name; StartJob returns 0 when the form reports LoadFailure; a repeated start does not create a second form; and after close, LastLocation keeps the closing position and Active is false.